The network request mask never cancels its timeout when it is disabled. The timeout started on enable keeps running after the mask goes away, and re-enabling stacks another one on top. Disabling the mask should actually stop its timeout, so that each showing of the mask has exactly one.

Today OnEnable calls StartCoroutine(TimeOut()), and OnDisable calls StopCoroutine(TimeOut()). Each call to TimeOut() builds a brand-new enumerator. So StopCoroutine receives an object Unity never started, and it stops nothing. The existing comment in OnDisable already points this out. As a result the coroutine from OnEnable keeps running after the mask is disabled, or is left dangling. A second enable then starts another one alongside it, which can probably trigger a late timeout action against a mask that is already gone.

The fix is to keep the enumerator in a field when OnEnable starts it, and pass that same reference to StopCoroutine in OnDisable. I could call StopAllCoroutines instead, but that would also kill any other coroutine this behaviour runs. Keeping a Coroutine handle would work just as well; keeping the IEnumerator is the smallest step. One edge case: if OnDisable could run before OnEnable ever assigned the field, the null case probably needs a look. A test should enable the mask, disable it, wait past the timeout period, and check that the timeout action does not fire. It should also check that re-enabling runs exactly one timeout.